The Page4 portrait test expects tapping the first image to show the fifth head ("tete5"), and the second image to show "nez4". That inverted mapping comes from how the test scene is built, not from what a user sees. The test scene should match Page4's real ordering, so the first image shows piece 1 and the second shows piece 2.

Today the scene builder makes each part's pieces in order, from part1 up to part5. Page4 reads a toggle's index reversed. So in this test scene, tapping toggleimage/image1 lights tete5 and image2 lights nez4. The test assertions have simply recorded that flipped result. The real scene probably lists the pieces from the last, which is why the reversed read looks right in the app. I could change Page4 to stop reversing the index. That would change app behaviour to suit a test fixture, and the real scene would then show the wrong pieces. I'll reverse the loop in the scene builder instead, counting down from 5 to 1. I'll add a short comment saying why, so nobody "fixes" the order back.

The expectations then change. After tapping image1, only tete1 of the five heads is active. Tapping image2 in nez mode activates nez2. After delete, no nez piece is active and tete1 stays active. The check that image3's sprite is "textures/arsimboldo/nez3" probably does not depend on child order, but I should confirm it still passes. Other Page4 tests that rely on this builder may need the same review.